Writing the diagnostic log for a CS1200 calibration that did not finish fails. An attempt or leak check with no flow rate or adjustment data throws when turned into text. The log should still be produced, with the missing sections left out, so unfinished runs can be diagnosed.

Right now CalibrationAttemptData.ToString calls FlowRateData.ToString() and AdjustmentData.ToString() directly. The class summary says both must be set before ToString runs, so an attempt that stopped partway throws a NullReferenceException while the log is being built. The leak check text has the same problem with its FlowRateData whenever HasData is true. The fix is to use null-conditional calls. StringBuilder.AppendLine with a null string just writes a line break, so the text keeps its layout and the missing section is absent. The alternative is to guard the callers so they never format incomplete data. I am not doing that, because it would drop the timing and other fields that are still useful for an attempt that did not finish.

I also have to update the summary and the inline comments so they state that nulls are allowed. The leak check class needs the same change. For tests, I want to pin down that CalibrationDiagnosticData with a bare LeakCheckData and an empty attempts list formats without throwing. The text should still contain the "Calibration Attempts Detail Data" heading. It should not contain "Record Flow Profile Data" or "Calibration Verification Data", which are probably written elsewhere for sections that were never recorded; that code still needs a look.